Adding, updating or patching test set items through the items endpoint of a test set is not governed by the privilege the docs promise. The Notes say the user needs Update on Test Sets, but today the request is tied to a separate test-set-item entity. Permission handling should follow Test Sets, as documented.

The POST request DTO for the items endpoint, RequestTestSetItemPost, carries EntityCodeSpecificRequest(EntityCode.TestSetItem). Its route Notes, though, say the authenticating user must have the Update privilege for Test Sets. If the entity code on the request drives which entity's privileges are looked up, which is probably so, then a user with Update on test sets but no separate rights on test set items would be refused. The attribute disagrees with the documented contract. The PUT and PATCH requests on the same route have the same mismatch.

The narrow fix is to tag these requests with EntityCode.TestSet, so checks follow the parent test set. I'd rather not add a distinct test-set-item privilege, because the Notes and the nested route make clear that items are part of the test set. I need to check that nothing else relies on TestSetItem for these requests, such as logging or auditing keyed by entity code. A test should show that a user with Update on Test Sets can POST, PUT and PATCH items, and that a user without it is refused.